Setting an action on many software titles at once updates each matching title but never persists the changes when no transaction is already open. Bulk action changes should be saved reliably, and should still fit into a caller's transaction when one exists.

Right now SoftwareTitleSetActionOnManySoftwareTitleIDs takes DatabaseLayer.Session, queries the SoftwareTitle rows whose IDs are in the given array, and sets SoftwareTitleActionID and OperatorManageStateID on each. Nothing commits those edits. If a caller already has a transaction open, its commit probably covers them. Called on its own, the modified objects just sit in the session and are most likely lost.

I want the method to open its own transaction only when session.InTransaction is false, and to call ExplicitCommitTransaction at the end in that case. When a caller already owns a transaction, the method should stay out of the way. Nesting or committing early would break the caller's control of that unit of work. A using block that gets null when an outer transaction exists handles both cases cleanly. If the query or the loop throws, the own transaction is left uncommitted, which is probably what disposal needs to roll back; I should still check what DoTransaction's disposal does. An empty ID array simply commits nothing.

Tests should cover a standalone call, where the new action must be readable from a fresh session, and a call inside an outer transaction, where nothing should be committed until the caller commits.